The module captions in the module enum still read "DORBERIA Accounting", "DORBERIA Finance" and so on, while the menu script names these modules "FI Accounting" and "FI Finance". Captions are used both for display and for matching a licence's modules against the Module column of menu rows, so the wrong wording shows up on screen and probably makes the menu list drop rows that should be kept. Every caption, including the combined ones and the menu-script alias entries, should use the "FI" wording, so that captions, lookups by caption and menu filtering all agree with the menu script.

Today the GALBEVIKModule enum gives each module code a Description that serves as its caption. Every caption that mentions the accounting or finance product uses "DORBERIA": FIAccounting is "DORBERIA Accounting", FIFinance is "DORBERIA Finance", and the combinations such as FENLATROFinance, SocietiesERPFIFinance, the Auto Showroom and Auto Service runs from 21 to 31, and the ERP, FMCG and CYRAREL/Production codes around 68 to 75 repeat that wording. Near the end of the enum, the aliases that carry the menu script's names, FI_Accounting and FI_Finance, share their values with FIAccounting and FIFinance and also say "DORBERIA".

The menu script calls these modules "FI Accounting" and "FI Finance". Captions are not just labels. GetFIModuleList turns a licensed code into a list of caption parts, and GetFIModuleEnumByDescription maps a caption back to a code. If the menu list compares those parts with a row's Module value, which I think it does, then the accounting and finance rows never match, and the user's menu probably loses them. The old menu test hints at this: it had to make up rows with "DORBERIA Accounting" as the module, which the real script does not contain.

I am fixing the captions rather than adding a translation step in the menu code, because the Description is the single source that every caption consumer reads. A mapping in one place would leave the display, GetFIModuleList and lookup by description out of step. The change is a straight rename of "DORBERIA" to "FI" in every Description. The composed captions keep their " + " separators and their order, so splitting them still gives the same number of parts. Non-FI parts such as "Auto Showroom", "Payroll" and "Societies ERP" stay the same. One caption, code 28, reads "Auto Showroom + DORBERIA Auto Service". It becomes "Auto Showroom + FI Auto Service", which keeps its current shape. I will leave it as it is and not try to second-guess it.

The aliases need care. FI_Accounting and FIAccounting have the same underlying value, so converting a value back to a name through the enum is free to choose either name. If their Descriptions differed, the caption for code 10 would depend on which name the enum chose. Both must say exactly "FI Accounting", and both FI_Finance and FIFinance must say "FI Finance". GetFIModuleEnumByDescription is probably case-insensitive and trims spaces, so " fi accounting " should still find FIAccounting. Because the two names share a value, returning either one compares equal.

Other files have to move with this. GetFIModuleEnumDescription should read the DescriptionAttribute from the field that the value maps to, and return string.Empty when the value has no such field or the field has no Description. Codes such as WorkFlow then give an empty caption, not their member name. Any stored data, scripts or comparisons that still hold the literal "DORBERIA" captions need a look. Existing assertions that expect "DORBERIA Finance" must change.

The tests should pin down four things. GetFIModuleList for SocietiesERPFIFinance should return "Societies ERP" and "FI Finance". A lookup for " fi accounting " should resolve to FIAccounting, and the description of FIFinance should be "FI Finance". Most importantly, the menu test should build its rows from the real menu script, covering the FI Accounting, FI Finance, CYRAREL and Auto Showroom menus, and check that the shown rows of each licensed module are kept. That ties the captions to the script's Module names and not to invented data.